Each time the awards screen opens, it places a fresh award object under the Rank area and never removes the old ones. After going Home and back to Status, several award badges stack up. Only the current result's award should ever be present.

Right now the enable path works out `rank`, creates either `Awards[rank]` or `NoRank` into a local `awards`, and parents it under `Rank.transform`. The existing comment already says it: every enable adds another child and nothing cleans up the ones before. Because the reference is local, the component forgets what it created, so the next enable has no handle to remove it.

I'll turn `awards` into a private field and, before creating the new one, call `Destroy` on the previous object if it is not null. I'm choosing this over looping through and destroying every child of `Rank`, because that would also remove anything else placed under `Rank`. Keeping a reference removes only what this component made. On the first enable the field is null, so the guard is needed. `Destroy` is deferred until the end of the frame, so the child count may probably read two briefly. The test should open Status, go Home, open Status again, and check that `Rank` has exactly one child.